The admin service still throws "not implemented" for the audit-number and year-end operations. Those are reading, advancing, setting and rolling back audit numbers, closing a financial year, and getting the current tax rate for a country. Clients that number transactions, close a year or show a default tax rate fail at once. Audit numbers must be readable and advance without gaps. A manual change must not lower a number unless that is explicitly allowed. The last number handed out should be returnable when its transaction is abandoned. Year-end close must move income and expense balances into retained earnings, and must refuse to close the same year twice unless a reclose is forced. The tax rate lookup has to follow the company's configured tax groups and regions.

Today GetNextAuditNumAndUpdate, GetCurrentAuditNum, UpdateAuditNum, AttemptAuditNumRollback, CloseFinancialYear and GetCurrentTaxRate all throw NotImplementedException. Everything that posts, numbers documents or closes a period through the admin service therefore fails. BRBase already offers audit-number plumbing through NextAuditNum and GetAuditNum, settings through SetSetting, guards through Require, and session scoping through Run. BRFinancial is growing journal posting, control-account lookup, balances by year and tax group/rate queries. The admin methods should lean on those rather than duplicate them. I'll group the new bodies in one region at the top of the class and delete the throwing stubs further down.

The audit-number methods are thin. Next and current delegate straight to NextAuditNum and GetAuditNum. UpdateAuditNum writes the "AuditNum." + type setting. Before that it requires the new number to be at least the current one unless allowNumberReduction is set, failing with "The audit number cannot be reduced." A rollback is only honest when nothing has taken a later number. So inside a single Run session I compare the stored value with the number to roll back, and decrement only if they are equal. Doing the read and the write in the same session keeps the check and the update together. If another caller has moved on, the rollback silently does nothing. That is the intended behaviour, since leaving a gap beats reusing a number.

CloseFinancialYear returns false straight away when closeConfirmed is false. Otherwise the close date is finYear plus one year minus one day. Existing YearEnd-source journals on that date mean the year is already closed. Unless forceRecloseOfLastYear is set, that is an error. When it is set, I delete them and flush before recomputing. That way the old closing entries don't leak into the balances I'm about to read. For each non-group Income or Expense account I take the year's Movement from GetAccountBalanceByYear and post the negation. The balancing line goes to the RetainedEarnings control account for the sum of credit minus debit over the closing lines, and everything is posted under the Journal audit type. If every movement is zero, nothing is posted. One edge is that the force path deletes journals wholesale. That relies on the YearEnd source being used only by this routine.

For GetCurrentTaxRate I pick the country's first tax region, if it has one, and pass region ID 0 otherwise. Then I walk the active tax groups, take the first group that has a rate in force on the date, and return 0 when none applies. This is a deliberate simplification: a single effective rate rather than a per-group answer. That matches the signature, which returns one double.

This depends on BRFinancial exposing GetAccountBalanceByYear with a session, Journal, PostJournals, GetControlAccount, GetTaxGroups and GetTaxRateByTaxGroupIDAndTaxRegionID. It also needs company setup to store the Account.RetainedEarnings setting. All of that belongs to the financial work being done alongside this. I still need to check those signatures match how I call them.

Tests should cover several cases:
- Next then current returns consecutive values.
- Reducing an audit number without the flag faults, and succeeds with the flag.
- Rollback works for the last number and is a no-op for an older one.
- Closing a year with income and expense activity zeroes those accounts at the close date and moves the net to retained earnings.
- A second close faults, and a forced reclose replaces the entries rather than doubling them.
- An unconfirmed close returns false.
- The tax rate lookup returns the seeded rate for the home country.